The doc comments across the game code have grown into prose that narrates behaviour spread over several classes. The GameManager summary lists missions, tournaments and events, and member comments restate what short methods plainly do or explain how other classes use them. They are long and easy to let drift from the code. I want the comments cut back: short class summaries that say what each class is for, and no member comments that only restate the body or describe other code. This is a comment-only cleanup; no behaviour should change.

GameManager opens with a summary that lists everything it holds: what is being played, the player's progress and its save, the mission, the tournament and the event of the day. Almost every public member then has its own summary. NeedExp says it is the experience needed to reach the next level, though its body is two multiplications. AddPlayerExp describes level-ups and tackle rewards, CurrentEvent describes the event rotation, setQuestFish gives the star rules, and LoadGameScene says what loading from the menu means. Some comments are worded oddly. The MissionType note, "stands under Normal, SoloMisson and NORMAL", is unclear about what it is trying to say.

The problem is not that any one comment is wrong today. It is that each one restates logic that lives in the method body, or claims something about other classes. NowDayTime, for example, is described as the backend's clock, and CloseRectangle as the ad under the landing screen. Nothing in GameManager keeps those claims true. When the body or the caller changes, the comment quietly goes stale, and a reader trusts the wrong one. Short bodies like NeedExp, FlagCheck or getGameTime are clearer read directly than through a paraphrase.

I could try to keep the comments and correct each one, but that only resets the clock on the same drift. It also means checking claims about code outside this file, such as how LandingGUI tells VS missions and tournaments apart, or which screen calls LoadGameScene. Cutting them is smaller and more durable. For GameManager I will keep a one-line class summary, "the game's state across scenes, and the player's save". That names what the class owns without listing features that may move. I will drop the member summaries and leave the method bodies, enums, fields and the Japanese section banners (イベント, ログインボーナス, 広告とシェア) as they are. The banners only group code and do not describe behaviour.

The same pass belongs in the neighbouring classes that carry the same style. In SaveData I will drop the comments on FishSizeRankingMax, PlayerData, addItemPossessionNum and SetFishRankingData. BattleMissionLogGUI, ComputerModel, ItemManager and StageFlow get shorter class summaries, and their member comments go. This includes the StageFlow summary, which ties the clock to Bass3Define.TimesOfDay, and the ComputerModel summary, which describes boat and lure placement. There are probably other files in the project written the same way, so I should search for similar long summaries rather than assume these are the only ones.

The main risk is touching code by accident while editing next to it. The save path, JsonMapper.ToJson in Save, the clamp in getTimeIndex and the Clamp in addItemPossessionNum must stay character-for-character. I also need to make sure removing a summary does not leave a stray or unbalanced comment marker. If the build treats missing XML docs on public members as warnings or errors, that needs a look, because these members will now have none.

No behaviour test applies, since nothing executable changes. What I can pin down is that the project still compiles cleanly and that existing tests, if any, pass unchanged. A save written before the edit should load identically after it, since PlayerData and SavePath are untouched. Reviewing the change as comment-only, with no non-comment line altered, is the real check.